When a new patient is entered together with a case on the patient form, the patient's chart number ends up holding the case's generated code instead of its own. The chart number should follow the preferences' rule (the first letters of the last name), and the case code should stay on the case.

Right now the refresh logic builds a fresh code with BuildAutoQCode and compares txtQCode against sAutoQCode. If they match, it writes the new code into txtQCode. That routine generates the case's code, but txtQCode is probably the patient's chart number box, while the case has its own box, txtCaseQCode. So the patient's chart number gets overwritten, and the case box is never touched. The fix is to point both the comparison and the assignment at txtCaseQCode. The existing guard stays as it is: a typed code that differs from sAutoQCode fails the comparison, so it is kept, and sAutoQCode is still updated afterwards.

The patient's own chart-number generation still needs a look, to confirm it is driven separately and is not left stale. A test should save a new patient with a case and assert two things: one PATIENT_CASE row exists, and PATIENT.QCODE starts with the last-name prefix ("FIRST" for "Firstly") rather than the case code.